In the shop screens, labels whose messages take tag values show stale or empty text. When a window sets a value such as the item's name, price or count after the label's message was made, the screen keeps the old text. The sell list row, the buy list row and the buy count window should show the item's name from the word table, its price with "G" and its count. In the count window the count and total price must follow the arrows. Today players see wrong numbers while deciding what to buy or sell.

Today `LabelMsgDictionary` makes a label's text only when `SetText` or `SetTextAuto` runs. `DrawMessage` then calls `msg.Draw()` on every entry and nothing more. `SetUseReplaceTag` only passes the flag on to the controller and keeps no record of it. So when a window makes the label from its message first and sets the tag value afterwards, the text keeps the value from when it was made. The sell and buy rows and the count window all seem to work in that order: message first, then price and count.

My fix is to remember two things per label: whether it takes tags, and the text last made for it. In `DrawMessage` I make a tagged label again each frame, but only while its text still equals that made text. One alternative is to remake every label every frame, but that would overwrite labels that code writes directly. Another is to remake from each tag setter, but that spreads the work across every place that sets a tag. The comparison with the made text means a direct write wins until the next `SetText` or `SetTextAuto`. I also have to update the made text in the register path, in both `SetText` overloads and in `SetTextAuto`, or the comparison goes stale. When I remake, I take the widget's `messageId` if it is non-negative and otherwise keep the stored `msgNo`. That way a label whose message is named on its widget still gets it. Untagged labels are left as they are.

The tests should pin down the visible text. For the sell row, the three labels read "medicinal herb", `GetItemShopSellMoney(1, 1)` plus "G", and "1". For the buy row, the name appears next to the price that is already checked. In the count window I press up twice; the second press is more than the gold pays for, so the count should stay at 2. After two frames, so the values can be set and then drawn, the labels should read the name, "2" and twice the price with "G".

The test fixture for the count window also has to give the count label its message, "60144", as its text before `CreateStart`. Otherwise that label has nothing to be remade from.